The screen dump the tests read from the player leaves out two things players notice. It does not say whether the music is muted or playing, and it does not show when a sprite or text label is greyed out. Tests therefore have to reach into AudioSource.mute or raw colour channels. The dump should report music state and dimmed elements, so tests can assert on what the player sees.

Right now Show walks the object tree and writes one line per labelled object. A TextMesh label gives name and text. A sprite gives name and spriteName, plus its alpha formatted to two decimals when alpha is below 1. Colour is otherwise ignored, so a sprite tinted to r = 0.3 looks exactly like a white one. A TextMesh label shows no colour at all. The music object has no label or sprite, so it never appears. That is why the menu tests check the AudioSource and color.r directly.

I'll move the alpha logic into one small Tint helper and use it for both the sprite and label branches. Alpha below 1 wins and prints as before. Otherwise, any channel below 1 prints " dimmed". Tk2d labels stay untouched. For music I'll add a branch for objects tagged "Music" that prints ": muted" or ": playing" from its AudioSource. It goes after the label and sprite branches and before the container check, so a music object only lands there if it has no label or sprite. An empty label text will give a double space before "dimmed", and the test should expect that. Tests should pin down the muted/playing lines across a restart and the dimmed lines for noAdsGraphic and coinsCountNoAds.